In the tree view's keyboard handler, the Down and Up arrow cases store the target row in locals named selectedIndex1 and selectedIndex2. The names say nothing about what the values are, and they read like two variants of the current selection. Please give them names that state their role (the row after and the row before the current one) so the wrap-around logic is easier to read and review. Behaviour must not change.

Right now the DownArrow case takes m_TreeView.selectedIndex + 1 and resets it to 0 once it reaches viewController.itemsSource.Count. The UpArrow case takes selectedIndex - 1 and wraps it to Count - 1 when it drops below 0. In both cases the result goes to SelectWithoutNotify and ScrollToItem, then the event's propagation is stopped. The logic is fine; only the naming is the problem. The numeric suffixes make the reader check which branch they are in, and they suggest a relationship with selectedIndex that isn't there. I'll rename them nextIndex and previousIndex, which match the wrap-around comment right above.

I could pull the shared "select, scroll, stop propagation" tail into a helper. I'm not doing that, so the change stays a pure rename that is easy to check as behaviour-neutral. The two locals are declared in separate case sections of the same switch, so the new names must stay distinct from each other and from anything else in scope. nextIndex and previousIndex meet that. Nothing outside these cases refers to these locals. No test needs updating. Existing checks, if there are any, should still show that Down from the last row lands on 0, Up from 0 lands on the last row, and Down with no selection (-1) selects the first row.